When the radar sphere is switched off, the red-object sequence that was started when it was switched on keeps running. It should stop at that point so red objects are not activated while the radar is inactive. It matters because otherwise the scene visibly misbehaves.

Today the activation path calls StartCoroutine(levelManager.ActivarObjetosRojos()), and the deactivation path calls StopCoroutine(levelManager.ActivarObjetosRojos()). The second call invokes the iterator method again, creating a brand-new enumerator that was never started. StopCoroutine therefore matches nothing, and the original coroutine keeps running. The fix is to keep the Coroutine handle that StartCoroutine returns in a private field on EsferaRadar and stop exactly that handle. Stopping by string name would not work for an IEnumerator that belongs to levelManager. StopAllCoroutines would be broader than needed and could kill unrelated routines on this component.

Edge cases: deactivation may run before any activation, so I guard against a null handle. Repeated activations overwrite the handle. Because of that, a test should check that a red-object routine started on activation no longer advances after deactivation, including after an activate, deactivate, activate cycle. It should also check that deactivating without a prior activation does not throw.